Each document's event wrapper has handlers for change, selection-set change, save, close and delete, but nothing attaches them to the document's events or detaches them again. Per-document notifications therefore never reach the framework. The wrapper should subscribe when created for a document and release that subscription cleanly on request.

Right now the document-events wrapper keeps a document field and a DocumentEvents field and has private OnChange, OnChangeSelectSet, OnSave, OnClose and OnDelete handlers. Nothing in it ever hooks them up, so the framework hears nothing about changes or saves in that document. The assembly-events wrapper is getting the same treatment, so I follow that pattern. A constructor takes the FwDocument, gets DocumentEvents from its InventorDoc, and adds all five handlers. A Detach method removes the same five and clears the document reference. The host holds on to these delegates, so a wrapper that is never detached keeps running and keeps the document alive.

Whoever creates these wrappers, probably the document manager or FwDocument, needs a look. It has to construct one per document and call Detach when the document closes and when the add-in shuts down. Calling Detach twice is harmless on the events, since removal is simply repeated. A test should confirm that all five handlers fire after construction and that none fire after Detach.